Several local variable names in this utility class are misleading. The uppercase alphabet in the random ID generator is called "digitaly", even though it holds letters. In the add-in whitelisting routine, a variable that holds the current-user registry hive is called "hkml", which reads like the local-machine hive, and the target whitelist key is called "rk2". The names should say what the values are, so the code doesn't mislead readers. Behaviour must not change.

GenerateID builds a character pool from four strings and draws ten characters from it. The one holding "ABCDEFGHIJKLMNOPQRSTUVWXYZ" is named digitaly, two lines above one named digital that holds the digits. That invites someone to think digits are added a third time. I'll rename it uppercase to pair with lowercase. The pool contents, the order of concatenation and the length of 10 stay the same, so output distribution is untouched.

In the registry routine, the variable is assigned Registry.CurrentUser but is called hkml, the usual abbreviation for HKEY_LOCAL_MACHINE. That is the misleading part, because a reader could assume it writes machine-wide. I'll call it hkcu. rk2 is the key created at the Kingsoft WPP AddinsWL path, and every PowerPoint add-in subkey name is written into it as a string value. whitelist describes that role. I'm deliberately not restructuring the single-entry dictionary or the try/catch that silently swallows a missing PowerPoint Addins key. This is a naming pass only, and the existing comment already documents that behaviour.

Both sets of variables are locals, so nothing outside these methods should reference them. The same cleanup is probably happening in sibling files: the CommTargets constant typo, GAUGE, and the Rotate*Deg methods. Those are public, and their callers in the UI and tests need updating together. A test here would only confirm what already holds. GenerateID still returns ten characters drawn from the pool, and the whitelist key still ends up with name-equals-data entries for each add-in subkey.